When the relations import ("0101P" export) gets an errors element back from the cash web service instead of data, it treats the import as succeeding. That failure should instead be reported as an error carrying the service's error text, and the relations already in TEMP_Relations should not be touched.

Right now the relations import calls _client.Export with "0101P". It bails out only if exportData is null. Otherwise it strips the "Content-type: text/xml " prefix, loads the text into doc, and goes straight into the debtors section with a database connection. The existing comment says it plainly: an errors element in the XML is not checked here. So a reply like an unknown administration is read as if it held relations, and the caller probably still sees success.

I'll handle it the same way. Right after LoadXml, I check for any cash/errors nodes. If there are any, I call SetAPIResponseError with the text of the first cash/errors/error node and return false before GetConnection runs. That way the temp table is never opened. If there are several errors, only the first one is reported. I'll also update the comment.

The test should check two things. First, a normal import still fills TEMP_Relations. Second, an import against an unknown administration gives result "error", the message contains "The error is. Unknown administration ...", and the earlier rows are still in the table.